In the ASX playlist parser, the local values computed while reading tag names and attribute names are called "end index" but actually hold a length: the delimiter's position minus the current offset. The existing comment even spells this out. The misleading names make the Substring calls and the advance of `i` confusing to read and easy to break. The names should describe what the values really are, and behaviour must stay exactly the same.

In the ReadingTagName state, `tagNameEndIndex` is set to `text.IndexOfAny(_tagNameDelimiter, i + 1) - i`. The comment above it calls this the length of the name, and notes that it comes out negative when no delimiter is found. The value is used as the count argument to `Substring(i, ...)` and then added to `i`, so in practice it is a length and not an index. The attribute-reading code does the same thing with `tagAttrKeyEndIndex` and `_tagAttrDelimiter`. A reader who trusts the name "EndIndex" could "fix" the Substring call into something wrong. I plan to rename the two variables to `tagNameLength` and `attrNameLength`. That matches the comment and the `attrName` variable they feed.

I'm only renaming, not restructuring. The `< 0` early return stays, and so does the `return tags` fallback, the Trim, and the advance. That also means an odd case is left alone: if the delimiter immediately follows `i`, the length is 1 and not 0. Any change there would be a behaviour change and belongs in a separate task. Existing parser tests should pass unchanged. If coverage is thin, a test that parses an entry with an href attribute would pin down that the tag name and attribute name come out the same as before. I should also search the file for any other uses of the old names.